The apex joint drawing code stores its geometry in fields with opaque names such as apexValue1, apexValue2, apexValue3, extraValue1 and extraValue2. This hides what they hold. apexValue1 is the rafter slope alpha, and it decides how the N, V and M force symbols rotate, how profiles are clipped and how rafters pivot. Anyone reading or fixing the drawing has to trace each value back to where it is assigned. I want these fields named for what they mean, with no change to any drawing output.

Right now the initialisation code assigns GetAlpha(apexData) to apexValue1, GetGammaUp to apexValue2 and GetBetaLow to apexValue3. The neighbouring betaUp and gammaLow already have descriptive names. In this file the force symbols use apexValue1 as their rotation angle, flipped by whether GetAngle(apexData) exceeds the converted right angle. Elsewhere it drives the slope shift, the pivot direction for each rafter, the sloped clip height and the profile rotation. extraValue1 is the hypotenuse of the upper stiffener's scaled height and length, and extraValue2 is the stiffener thickness over the cosine of gammaLow. Another drawing path holds the same two quantities as auxValue1 and auxValue2.

I am renaming them to alpha, gammaUp and betaLow, which match the getters that fill them and the existing betaUp and gammaLow. The stiffener values become stiffenerDiagonal and stiffenerProjection in both places, so the same quantity reads the same everywhere. A comment or wrapper would leave the opaque names in every expression, so a rename is the cleaner fix. I am leaving extraValue3 and extraValue4 alone until I know what they carry. Naming them wrongly would be worse than leaving them generic.

Every reference has to move together. That includes the three SetForcesRotationAngle calls here, the pivot and clip code, the slope shift and the profile rotation. Some of these sit in files I still need to check with a project-wide search. The compiler will catch any I miss. Behaviour must not change, so a test should confirm that force symbols, clipping and dimension placement come out the same for a positive slope, a negative slope and a zero slope. With a zero slope the pivot takes the else branch.